The UIHouse partial class is spread over files named only by number (UIHouse.16.cs, UIHouse.21.cs and so on), so a comment that points at one of them tells the reader nothing. The files now carry descriptive names, and every comment and test that cites one should use the new name so it still leads somewhere.

The UIHouse partial files are being renamed from numbers to names that say what each part does. In this test file two comments still cite the old numbers. One explains the shortfall price in the GoodsExchange test and points at UIHouse.16.cs, where the exchange and discover logic lives. The other explains MarryState 2 and points at UIHouse.21.cs, which offers the breed button during friend-dog interaction. After the rename these references lead nowhere, so I point them at UIHouse.ExchangeAndDiscover.cs and UIHouse.FriendDogInteract.cs. Only the comment text changes; the test logic stays the same.

The comments in AllPetManager and the other partials need the same update. So does a test that reads a source file by its file name through SourceFolder, such as UIHouse.DailyCare.cs. That test would fail on the rename, not just go stale. I should also grep for any leftover "UIHouse.<number>" reference, since a missed one of those could break a test too.